The stock index in settings stores its entries in a dictionary called `eom`. Each entry is a `MarketInfo` whose name, market and kind are kept in fields called `ckg`, `cki` and `ckj`. A reader cannot tell what these names mean without the Japanese comments. Everyone who loads, saves, refreshes or tests the index has to remember that mapping. I want these members to have descriptive names. Behaviour and the saved settings format should not change.

`BrandIndexStore` reads each child node of its section. It takes "Code" as an int with a default of -1 and skips negative or duplicate codes. From "Name", "Market" and "Kind" it builds a `MarketInfo` and stores it under that code in `eom`. `SaveConfig` writes each entry back as a "Stock" node using the same keys. In `MarketInfo`, the comments and the constructor assignments are the only clues that `ckg` is the stock name, `cki` the market and `ckj` the kind. The constructor parameters already use `name`, `market` and `kind`. So the clear vocabulary already exists and the fields just don't follow it. I'll rename the dictionary to `Stocks`. In `MarketInfo` I'll rename the fields to `name`, `market` and `kind`, which means the constructor has to assign through `this.` because the parameters now shadow the fields.

I'm not changing the XML keys, the node name or the duplicate and negative-code checks, so existing settings files load exactly as before. This is a compile-level rename, so every caller must move together. That includes the mode that builds watch items from codes, the instrument refresh that updates entries in place or adds new ones, and the tests that seed code 6501. Other users still need a search for any leftover references. A useful test saves the index and reloads it, then checks that name, market and kind come back unchanged.